When a split bar's residue piece has no extra length (WZ is zero or less), its description still ends in a dangling "+0"-style suffix. It also gets the ordinary 115/116 or 126/127 code instead of a straight-bar code. Such pieces should read just "L-BHC" and carry the straight-bar code.

Right now the residue segment's Wffs is always built as p_L, "-", m_BHC, "+", p_WZ, even when there is no WZ portion. So a piece without that extra part shows a meaningless "+" term. The Code is chosen only by rate (rate 1 gives 126/127, others give 115/116) and by direction, again ignoring whether WZ exists. A piece with WZ <= 0 is really a plain straight bar and should use the straight-bar codes, which I take to be "003" for rate 1 and "000" otherwise.

I'll make the Wffs string conditional on WZ > 0 and drop the suffix otherwise. After the existing up/down code selection, I'll override Code when WZ <= 0, using GetJRate on the segment's Rate. The boundary matters: exactly zero counts as "no WZ", for both the string and the code. Note the string tests WZ while it prints p_WZ. I should check that they carry the same value here. Tests should cover WZ = 0 and WZ > 0 for both rate 1 and another rate, checking the Wffs text and the Code.